The static factory on FTCircuit that builds terminator components (blind plugs, silencers, fittings and the other connector end types) has a meaningless name. Its siblings are called CreatePneuTerminators and CreateHydTerminators, but the single-component method they depend on gives no hint of what it does. Call sites that initialise the shared terminators or attach a stopper to an open connector are therefore hard to read and review. I'd like this method to have a descriptive name matching its siblings, with every caller across the project updated and behaviour left exactly as it is.

Today the method takes a layer, a connector end type from FTConnector._f39a8_, a domain, a double called _fea7_ and a create_connector_pin flag, and returns an FTComponent. It starts from a null component and, inside a try block, branches on the type. For example, a BlindPlug can come from SharedResources.DefaultComponent10 when that is set. CreatePneuTerminators calls it eight times for the pneumatic domain, scaling some results by 0.3, 0.6 or 0.7. CreateHydTerminators calls it for a hydraulic blind plug. Elsewhere it fills the cached terminators _f3213_ through _f3219_ with Domain.NA, and it creates the stopper for a connector whose _f39a9_ is not None.

The problem is only readability. The logic is fine, but the name says nothing, and the comment "create the associated stopper if possible" at one call site is doing the job the name should do. Since the bulk helpers already follow a Create…Terminators pattern, the natural name for the single-item builder is the singular form, CreateTerminator. That reads well at every call site I know of.

I could add a well-named wrapper that forwards to the old method, which would leave existing callers untouched. I'd rather rename in place. A forwarding alias leaves two public names for one operation, and the obscure one would keep getting copied. A plain rename changes no signature, parameter order or defaults, so every caller keeps passing the same arguments, including the named create_connector_pin argument in this file. I'm deliberately leaving the other unclear identifiers alone (_f39a8_, _fea7_, _f2836_, the cached _f32xx_ fields). Renaming them all at once would swell the change and make it harder to confirm nothing else moved.

Because the method is public static, every reference across the solution has to change together or the build breaks. That covers the calls in this file, the lazy initialisation of the cached terminators, and the stopper creation inside the connector loop. There are probably further callers in files I haven't updated yet, so I need a solution-wide search rather than trusting the compiler alone. Anything that finds the method by name through reflection, serialized data or string lookups would not fail at compile time and still needs a look. If anything outside the solution links against this library, it will need rebuilding.

For edge cases, the behaviour must not change at all. A null return for a type the builder can't produce, the DefaultComponent10 path for blind plugs, and the exception handling inside the method all stay exactly as written. The callers' null checks, such as "if (end != null)" before attaching a stopper, keep working unchanged. The Domain.NA calls and the per-connector calls, which pass the component's layer and the connector's own domain, go through the same code path as before.

For testing, a clean build across the whole solution is the first check, because it proves no reference to the old name remains. Beyond that, a test should confirm that the pneumatic and hydraulic terminator dictionaries come back with the same keys and the same scale values as before. It should also confirm that creating a terminator for an open connector still produces and attaches the stopper, and that a None end type still produces nothing.